The visual-jobs tests set up their game by reaching into the sim from outside. They call CheckForOwnershipChange on every planet and DoLogicAfterUnpauseFromGameSetup by hand. That is not how a real game gets going, and it drifts from what the engine does on unpause. These tests should start from a game that is actually unpaused and played a little, the way a player's game would be.

Today the VisualJobsTests constructor starts the game paused, passing false to StartGame. It then loops over the galaxy's planets calling CheckForOwnershipChange with the main thread context and calls DoLogicAfterUnpauseFromGameSetup itself. That copies what the first unpause is supposed to do. Changing the sim from outside like this is the kind of thing the other tests now report as a desync. It could also leave this setup out of step if the real unpause path changes. The other test files are moving toward driving the game through Uniterm commands ("sim unpause", "sim step N") rather than poking World_AIW2 directly, so I want this one on the same footing.

I'll start the game with true, so it comes up unpaused, and then run "sim step 100". The class summary calls that ten game seconds, which is probably ten sim frames a second. That lets ownership and the post-setup logic happen through the sim itself. The galaxy and home lookups and the RunFrames( 3 ) call stay as they are. One thing still needs a look: after play, NonSim_GetPlanetBeingCurrentlyViewed should still be the home planet the tests expect. The summary comment needs to describe the new setup.